Several battle and hero routines use throwaway local names like `temp` and `num`, which hide what the value holds. In MonsterTech's base-attribute lookup, rename the monster template local so that it reads clearly. Behaviour must not change at all.

In MonsterTech's GetBaseAttribute, the base values come first. Then the monster template for mMonsterType and mTown is fetched into a local called `temp`. If it is null the method returns early. Otherwise health comes from the template. Damage comes from Healing when the monster is a Shaman and from Damage for every other type. The name `temp` says nothing, and it is the same vague name being cleaned up elsewhere, such as the `temp` facility in HeroAttackTaunt and the various `num` counters. So I'm renaming it to `template`, which matches the type and the thing being read.

This is a pure rename inside one method. The null check, the early return and the Shaman branch all stay as they are. I'm not reshaping the branch into a ternary, because the aim is readability with zero behavioural risk. No other code refers to a method-local name, so nothing outside needs to change. A test only needs to confirm the existing results: the Shaman gets its healing value in the damage slot, other monsters get their damage, and a missing template leaves the base values untouched.